The WFM proxy service does not compile as it stands. There are two definitions of UpdateMissionListAssignment across the partial class. The one in this file also relies on arguments and members (display-in-timeline, display-mission-list, name, offset) that neither the GraphQL schema builders nor IMissionListAssignmentType provide. Only one definition, the one in WfmProxyService.22.cs, should be compiled. Separately, updating a mission assignment should send the server an explicit mission_update value of false rather than leaving it unset. The proxy needs to build so the WFM module and its tests can run.

UpdateMissionAssignment currently builds its updateMissionAssignment mutation from the id, user, mission id, priority and the remaining fields, but never passes a mission-update flag. I want this method to always state missionUpdate: false, so the server does not treat an assignment edit as a change to the mission itself. I'll leave a short comment saying it is always false here, so nobody later wires it to a caller-supplied value by accident. Whether the builder's parameter is really named missionUpdate still needs a check against the generated MutationQueryBuilder.

UpdateMissionListAssignment in this file is the larger problem. WfmProxyService.22.cs also defines UpdateMissionListAssignment on the same partial class, so both cannot compile. I'm keeping the definition in WfmProxyService.22.cs. The one here is also being reshaped toward displayInTimeline, displayMissionList, name and offset, and none of those exist in the schema builder or on IMissionListAssignmentType. Passing Users directly as the string list only fits if Users already holds ids. Rather than delete the method, I'll fence it with #if false and put a comment on the directive stating why it is excluded and which file's method is the live one. That keeps it available for when the schema gains those fields. Deleting it would lose that intent, and trying to make it compile would mean inventing interface members the server does not accept.

Inside the fenced block nothing is compiled, so the edits there carry no runtime effect. I need to confirm that no caller depends on behaviour unique to this copy. A test should pin down that an updateMissionAssignment request sent through a logged-in proxy carries the token and includes the mission update flag as false. The local TestHttpServer used by the WFM module tests can capture the request body for that. A build of the test project alone will confirm the duplicate definition is gone.